The test for the window-mode buttons on the config screen checks the two modes unevenly. After clicking Borderless it never checks the value written to the "SavedWindowMode" preference, and the Windowed path repeats the Borderless steps by hand. Both modes should get the same checks: the resulting screen mode, the saved preference value, and which option is lit and which is dark, both right after the click and again after a restart. Equal coverage means a regression in either button gets caught.

WindowModeButtonsSetSaveLightAndAreRestored opens the config screen, clicks BUBorderless and asserts ExclusiveFullScreen plus the Borderless/Windowed sprites. It then restarts, waits 1.5, reopens config and checks the mode and lit sprite again. After that it clicks BUWindowed and asserts Windowed, a saved value of 3 for "SavedWindowMode" and both sprites, and restarts and checks once more. The Borderless half skips the PlayerPrefs assertion. That gap sits in a test written as two near-identical blocks that differ in that one check.

I'd fold both into a table of tuples holding the button name, the expected FullScreenMode, the saved int, and the lit and dark sprite names, then loop over it with one set of assertions. That makes it impossible for one mode to get fewer checks than the other. For Borderless the saved value I expect is 0. It pairs with ExclusiveFullScreen, which is probably the enum's integer value, just as 3 is Windowed's. That's worth a quick check against how the config code stores the mode before I rely on it. Splitting into a Theory per mode would also work, but the ordering matters. Windowed is clicked after Borderless has been saved and restored, so it proves that switching away from a persisted mode works. A single loop keeps that sequence.

Each iteration clicks the button, asserts mode, saved int and both sprites, restarts, waits, reopens config and asserts the mode and the lit sprite. "click Configbu" runs once before the loop. After a restart the loop's next click relies on the config screen already being open, which the end of each iteration provides. No other file needs to change.